Enemies knocked up and sideways by the Hit1/Hit2 effects can leave the play area now that the camera is zoomed out. Once out, they never fall back in. Enemies pushed outside the visible area should land back in play rather than being lost.

The "PlayGround" object is a trigger BoxCollider2D placed at (0, -5.5) and sized 12.4 by 11. That width probably matched the old camera framing. With the view zoomed out, the Hit1/Hit2 knock-ups can throw an enemy sideways past the trigger's edges. The logic that uses the "PlayGround" tag then no longer treats the enemy as inside the ground area, so it doesn't fall back in. That logic still needs a look to confirm how exiting the trigger is handled.

The simplest fix is to widen the trigger to 40 so it extends well past the zoomed-out view on both sides. I'm leaving the height at 11 and the position unchanged, because the problem is only horizontal. I'll also add a comment explaining why the width is larger than the view, so it doesn't get shrunk back to match the camera later. The "Charge" collider next to it isn't part of this issue.

A test should launch an enemy with Hit1 and with Hit2 near the screen edge and check that it comes back into play. It should also confirm that enemies inside the old bounds behave the same as before.